The Acad layer no longer builds against the current interop and net interfaces. The code that clears nodes calls a clearing method on a node, and the object-type switch uses old WiseObjectType and ClassType member names. A loop inside a reference-list handler also reuses a local name already taken in its scope. The goal is a clean build with the same behaviour: nodes are emptied, and the right wrapper object is created for attributes, complexes and text elements.

Right now the loop that resets the net walks `Nodes`, clears each node's object fields and then calls `node.ClearNode()`. The intent is to empty the node's child collection. The collection interface exposes `RemoveAll()` for that, so I'll call `node.Nodes.RemoveAll()` directly. The `ClearNode` call probably no longer resolves, and adding a wrapper method back onto `INode` just to keep this one line working isn't worth it. The parameterless `RemoveAll` stays on the interface next to the predicate overload, so this call is unambiguous.

In the method that builds an Acad object from a wrapper, the switch on `woWrapper.WoDrive.WoType` uses `ATTRIBUTE`, `COMPLEX` and `GEOMETRY`, and it checks `ClassType.TEXT_ELEMENT`. The rest of the module now uses the prefixed forms, for example `WO_COMPLEX` with `CLASS_COMPLEX`, and `WO_ELEMENT` with `CLASS_ELEMENT` when regions are created. So these become `WO_ATTRIBUTE`, `WO_COMPLEX`, `WO_ELEMENT` and `CLASS_TEXTELEM`. The one mapping I need to check is `GEOMETRY` to `WO_ELEMENT`. That branch only produces an `AcadTextElement` when the class matches and otherwise falls through to whatever follows. If `WO_ELEMENT` covers more kinds than the old name did, non-text elements would still reach that fallback. That looks right, but I'll still confirm it against the enum.

Further down, the cast inside the `ArrayList` loop declares `refId`, which probably clashes with a `refId` in the enclosing scope. I'll rename the loop variable to `itemRefId` and use it in the `db.getRefObjectId` call, with no change in logic. For checks, the project should compile. A wrapper of each type should produce the matching Acad class, with `CLASS_TEXTELEM` producing a text element. After the reset, every node's child list should be empty.